Opening the first-charge button or the first-charge panel can crash when one of the configured reward items has no UseRole_1 value in the item table, or isn't in the table at all. The reward list is never built, and the player sees a broken first-charge screen. An item with no profession restriction recorded should simply count as usable by every profession, the same as an explicit -1. That way the panel still shows its rewards and matching items are still picked for the player's profession. Both the button and the manager should behave this way.

In FirstChargeBtn, each of the five reward slots parses a reward id from a string. It then reads ExlField_Item.UseRole_1 for that id through ExlDataMgr.Item.GetField and casts the result straight to int. A value of -1 means the item fits any profession. Otherwise the value is compared with 1 << Game.ClientRoleInfo.profession, and on a match the id goes into rw_rewardN_1. GetField can probably return null when the row or the field is absent. A direct (int) cast of null throws, so one incomplete table entry aborts the whole reward setup.

The fix is to coalesce the lookup to -1 before the cast, giving (int)(GetField(...) ?? -1). I pick -1 over skipping the item because -1 is already the table's own "any role" marker, and the existing condition handles it without change. Skipping would risk leaving a reward slot empty when the only candidate lacks the field. A try/catch around each slot would be heavier and would hide other errors. A helper would tidy up the five copies, but this keeps the change small and the same in every slot.

There is one edge case to keep in mind. A missing field now makes an item qualify for every profession. If a slot lists several profession-specific items and one of them lacks the field, that item may be picked for a player it wasn't meant for. That is a data problem to flag, not something to encode here. I also still need to check what GetField actually returns. If it is object, the coalesced -1 is boxed and then unboxed as int, which works only if stored values are boxed ints too. That should hold, since the old direct cast already relied on it.

FirstChargeMgr has the same five-slot pattern with the same unguarded cast, so it needs the identical change. A test should set up a role with a given profession and point a first-charge reward at an item whose UseRole_1 is missing. It should then check that the button or manager initializes without throwing and that the item is taken as the reward for that slot. A second case should confirm that an item restricted to another profession is still not chosen.